The house pieces the hammer should offer are not part of the test game's content. Walls, posts, floors, roofs, the door and the bed exist only when a test calls a separate registration helper. Even then they are missing from the hammer's build list, are not tied to the workbench, and are box models that sit on their pivot rather than being shaped like the game's pieces. The build list also lacks the table, chair, resource stacks and black-metal chest. The fire pit neither warms nor burns, and the ward has no guide point.

I want the standard game content to provide all of these the way the hammer does in the game, so housing tests can build homes without setup of their own.

Today the hammer's piece table in GameContent holds only the categories and labels set up just above, plus whatever pieces were added earlier. The housing tests get their pieces from TestGame.RegisterHousePieces. That helper builds a second, inactive holder of networked prefabs, each with a box model whose collider is centred at half its height, so every piece rises from its pivot. It gives each piece a flat wood cost of 2, adds a Door or a Bed with a spawn point, and registers the prefabs with ZNetScene. None of those pieces reach the hammer's m_pieces, none name a crafting station, and every housing test has to remember to call the helper first.

The problem is where these pieces are defined. They are built as a side fixture instead of as game content. Build and craft checks that go through the hammer or the workbench therefore never see them, and their geometry does not match the game: walls and posts are centred on their pivot there, while gables and roofs rise from it. I'll add a HousePieces step in GameContent, called right after the hammer's piece table is assigned. It reuses AddPiece with the wood and stone materials already in scope, so the pieces live in the same holder as everything else and follow its conventions.

Each entry in the table gives a name, a localisation token, a category, a box size, how far the box rises, and a Wood cost. I set the model's layer to the piece's layer, centre the collider at the rise, make the mesh bounds match the collider, and point m_craftingStation at the existing workbench. Because every piece now needs a workbench, I set its m_craftRequireFire to false: it needs a roof but not a fire. The door, bed and chair get their interactive components, and the bed gets its spawn point half a metre up, as before. The stacks cost ten of the item they hold and use stone for stone and flint. The black-metal chest gets an 8 by 4 Container that checks the ward.

Edge cases need care. wood_beam already exists and should not be added to the hammer a second time. I add it to the working list only after AddRange, so it receives the build and break effects without being duplicated. Those effects are silent ZSFX prefabs. Only BuildingWorkbench pieces and the bed get them, so the stacks and the chest make no placement sound. The fire pit gets an enabled object with a 3 m heat area and a 0.5 m burning area on the effect_area layer, plus a looping sound. The ward gets a GuidePoint child. I assume piece_workbench, fire_pit, guard_stone and wood_beam are already in the holder before this runs, because Existing looks them up by name. That ordering still needs a check.

Other code has to follow. RegisterHousePieces goes away, and so do its calls in HousingTests. Walls are now centred on their pivot, so BuildRoom has to place them at a height of 1 instead of 0 to keep the same room. Roof placement at 2 stays as it is. The old helper set m_comfort on the bed. I need to check whether the content path handles comfort anywhere, since tests that count comfort could depend on it.

The tests should pin down several things. A room built from these pieces still encloses the bed and chest under one roof, so the existing housing tests pass without any registration step. The hammer lists the new pieces. Placing one away from a workbench is refused. A lit fire pit warms anything within its radius.